When a class has no IdTabela property, the list of valid columns marks no field as the key, even though the update command treats the "ID" column as the key. Callers relying on IsID then miss the key. The list should flag the ID column in that case.

Right now the function building the list of CampoValido entries sets IsID only for the IdTabela property. GetComandoParaAtualizar already falls back to the column named ID when no IdTabela exists. So for such classes nothing in the returned list carries IsID, and anything that uses the list to find the key disagrees with the update logic. I'll keep the fallback inside this builder so every consumer sees a consistent answer. I won't patch each caller. The fallback applies only when no entry is already marked. It matches "ID" case-insensitively and takes the first match via FindIndex.

CampoValido is a Structure, so changing IsID on a copy does nothing. I have to read the element, set IsID, and write it back into the list by index. I'll also update the doc comment to mention the ID fallback.

A test should cover several cases:
- a class with IdTabela keeps its existing mark and no ID column gets flagged,
- a class with only an "Id" column gets it flagged,
- a class with neither flags nothing.